Three editor behaviours need fixing and pinning down with tests. With Ctrl held, a dropped piece should land on the 25-unit grid point nearest to where it would otherwise fall, including below zero and whichever half of a cell it is in. Today it is only checked to be on some grid point. A piece taken out of a group with Shift-click should stay put when the rest of the group is dragged. After a saved line is reopened, raising the line tracer's smoothing in the inspector should re-smooth it cleanly, keeping each point's x.

The existing snapping test drops one box freely and one with Ctrl held, at a single spot well above zero. It only checks that the snapped position lies on some multiple of 25 and differs from the free one. That would pass even if the snap truncated or floored instead of rounding, which is the kind of bug that appears only for negative coordinates. I want each snapped position compared against the free landing position rounded to the nearest 25 on both axes. I also want it at three spots: the original one, and two below zero, one near the nearer grid line of its cell and one in the far half. If the production snap truncates toward zero, the far-half negative case should expose it. That code still needs a look.

I turn the single case into a loop over the three screen points. Each pass spawns and drops a free box, presses Ctrl, spawns and drops a second box, then releases Ctrl before the next pass. The old test left Ctrl held after the drop, which would have leaked into the next free drop in a loop. Failure messages carry both the snapped and free positions so a wrong rounding direction is easy to read.

For groups, I suspect the selection logic removes a piece from the selected list on Shift-click, but something still moves it with the group. Possibly a cached offset or parenting is not cleared. I'd rather pin the behaviour from the outside than guess. The new test draws a line and drops three boxes at points 20, 30 and 45. It selects all with Ctrl+A, then holds Shift and clicks boxes 2, 1 and 2 again. That removes the last, then the middle, then adds the last back, leaving boxes 0 and 2 selected in that order. After every click the middle box must not have moved. Then I hold the mouse on the group centre for 12 frames and drop 100 units right. Box 0 must move by 100 in x, to two decimal places, and box 1 must stay where it was. The repeated click on box 2 covers re-adding a piece, not just removing one. The test needs System.Linq for the other addition.

The smoothing problem comes from LineTracer.SetPoints. It rebuilds points from GUISettingss.currentTrackPoints and syncs prevMovAvgLength, but it never rebuilds tempPoints. SmoothCurve probably smooths from tempPoints once movAvgLength differs from prevMovAvgLength. So after reopening a line and raising the smoothing, it would work from whatever tempPoints held before, likely stale or empty data. The fix is to create tempPoints fresh in SetPoints and add each saved point alongside points. That is cheaper and less risky than making SmoothCurve read from points instead.

In the bridge test, after the line is reopened and its far end checked, I set the LineTracer's movAvgLength to 5 and run one frame. Then I assert the x values of currentTrackPoints equal those of the original line, in order. Smoothing should shift y along the curve, but the points must keep their x positions and their count. A stale or empty tempPoints would break that.

Each test still ends by asserting Host.errors is empty. An exception thrown during re-smoothing or during the group drag would fail there, even if the positions happened to look right.